In the requirement badge component's Awake, the RectTransform for the new "Requirement Badges" child is held in a local named `rt`. That name is too terse, and in a method that also reads the label's own rect transform it is easy to confuse which rect is being set up. Please give it a name that says plainly it is the badge overlay's rect. Behaviour must not change: the badge child must still fill the label, use the label's pivot, and ignore raycasts.

Awake returns early if `label` is already set. Otherwise it caches the TextMeshProUGUI and its original margin, then creates a "Requirement Badges" GameObject with a RectTransform and a CanvasRenderer. It parents that object to this transform without keeping world position, stretches it to the full anchor range with zero offsets, copies `label.rectTransform.pivot`, and adds the RequirementBadgeGraphic, setting its Label, its RightInset from `originalMargin.z`, and raycastTarget false. The whole method sits on one dense line. Two rect transforms appear in it, the label's and the new child's, and the child's is just `rt`, so a reader can mistake which one gets the anchors and offsets.

I'm renaming the local to `badgeRect` and leaving the rest as it is. I'm not adding a field: the rect is only needed during setup, and later code reaches the graphic through `badges`. I'm also not spreading the method over several lines, since it matches the one-line style of OnEnable, OnDisable and OnDestroy next to it. The variable is local, so nothing else in the file needs to change. There is no new behaviour for a test to pin down. At most, an existing check that the badge child stretches over the label with zero offsets and ignores raycasts should still pass, since the assignments themselves stay the same.